Once a full matrix capture group is in a setup, newly added multi-element groups should also be FMC. Today the detection of existing FMC groups compares against the wrong technology value, so new groups can come out as phased array. That breaks the intended consistency across groups.

In both the method that adds a default multi-element group and OnCanAddOneDefaultPhasedArrayGroup, the code first checks whether any group in _groupCollection already uses full matrix capture. If so, the new group technology is Technology.FullMatrixCaptureUltrasound, otherwise Technology.PhasedArrayUltrasound. The check compares GroupTechnology.Value against Technology.FullMatrixCapture, but the value that gets assigned is FullMatrixCaptureUltrasound. If groups are stored with FullMatrixCaptureUltrasound, the check never matches, and the "once FMC, always FMC" rule in the comment fails quietly.

The fix is to compare against Technology.FullMatrixCaptureUltrasound in both places so detection matches the value actually assigned. I'll also search for any other remaining Technology.FullMatrixCapture comparisons, since they probably have the same problem. A test should add an FMC group, then add a default multi-element group, and check that it gets FullMatrixCaptureUltrasound. It should also check that the can-add path evaluates the same technology. A collection with no FMC groups should still produce PhasedArrayUltrasound.